The polar chart rendering code calls several rendering-device and colour methods whose names are unclear and say nothing about their purpose. Readers cannot tell which call blends a colour toward the highlight colour, which writes geometry into the stencil or clears it from it, which draws prepared geometry, which recolours vertices, and which draws a batch of rotated texts. This makes the highlight, clipping and label code hard to review and maintain. These calls should have descriptive names that match what they do, across the charting code. Rendering output and behaviour must stay exactly the same.

Right now the polar rendering path is hard to follow because the calls it depends on have meaningless names. When a series is highlighted, the code sets its colour to `savedColor.rbhbi(highlightColor, 50.0d)`. For an `AreaSeriesPolar` that colour goes into `rbobc`, and otherwise into `series.m_lineStyle.m_color`. The multi-colour path blends each step colour the same way. The sector code also blends `sector.Fill.m_color` toward `rbiwl` for Blink highlighting, or toward `ColorRD.White` in the other case. Clipping first calls `ClearStencil`, then `rbhmg` on the clip geometry. When the series is not clipped inside the graph, it instead calls `rbhmg` on `rbjen` and `rbhnq` on the clip geometry. Prepared geometry such as `rboar`, `rboas`, `rboat`, `rbobt` and `rbobu` is drawn with `rbhme`. Solid sector fills are recoloured with `rbrbu` before drawing. Titles are drawn through `rbhmr(saTextForRender, false)`, and label lists and annotations through `rbhmr(texts, false)`.

None of this is wrong as behaviour. The problem is that a reader has to look up every one of these methods to understand the flow. From how they are used, the meanings are fairly clear. `rbhbi` blends one colour toward another by a percentage, so it is a gradient calculation. `rbhmg` draws data as stencil and `rbhnq` clears data from the stencil, which explains the inside/outside clipping branch. `rbhme` draws with draw data. `rbrbu` changes the 2D vertex colours of a draw data. `rbhmr` draws a batch of rotated strings.

I will rename these to descriptive names: `CalculateGradient`, `DrawDataAsStencil`, `ClearDataFromStencil`, `DrawWithDrawData`, `ChangeVerticeColors2D` and `DrawRotatedStringBatch`. I am choosing a plain rename over adding readable wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the unclear ones would keep showing up in new code. The WinForms side is moving the same way, for example with `DrawRotatedStringBatch` and `CalculateGradient` for the highlight blend. So the same names should be used here, and anyone reading both renderers sees one vocabulary.

Behaviour must not change at all. The arguments stay identical: the 50.0d blend amount, the `false` flag on the text batch call, and the colour passed to vertex recolouring, which is `rbiwx.m_color.Color` when highlighted and `sector.m_fill.m_color.Color` otherwise. The order of stencil operations stays the same. I am leaving the other unclear members, such as `rbmev`, `rbjvv`, `rbjvw` and the `rbo*` fields, untouched in this pass so the change stays small. Renaming only some identifiers is fine as long as each rename is complete.

The method definitions have to be renamed too. That means the colour blend on `ColorRD` and the stencil, draw, vertex-colour and text-batch methods on the rendering device, plus every other call site in the project. The compiler will catch any call I miss, which is the main safety net for a rename like this. I still need to check whether anything reaches these methods by string or reflection, because the compiler would not catch those.

For testing, a build with no errors is the first requirement. Beyond that, the polar rendering output should match before and after. A highlighted area series and a highlighted line series should get the same 50% blended colour. A Blink-highlighted sector should blend toward the highlight colour, and the other mode toward white. A series with `ClipInsideGraph` on and one with it off should clip the same as before. Titles, labels and annotations should still appear through the batched text path.